Three problems in the thread system. A worker given a run time keeps running well past that many seconds. A worker that closes can be dropped from the pool before its own loop makes the final call to its callback, so that call is lost. After a reset, the first new thread gets an id that callers cannot use. Workers should stop on time, always get their final call, and get usable ids after a reset.

In the worker loop, fpsTime is measured as time3 minus time2, before the sleep. The runTime countdown subtracts that, so only the callback's own work counts and the sleep is ignored. A worker that mostly sleeps therefore outlives its run time by a wide margin. I keep fpsTime for the sleep calculation. For the countdown I read sWatch.ElapsedMilliseconds again after sleeping and subtract from time2, so the whole pass counts. A test should start a worker with a one-second run time, wait until its callback sees the false state, and check that this happens and takes at least about 0.9 seconds.

The pool sweep removes any entry whose isClose is set. Its own loop also calls Delete on exit, and the sweep can get there first, losing the final callback. I make the sweep also require isDeleted, so removal waits until the loop has finished. I still need to check that the field is set at the right point in Delete. Reset sets _index to 0, which probably makes the next id 0, while callers treat ids above zero as valid. Resetting it to 1 fixes that. A test should reset a fresh instance and check that Start returns an id greater than zero.